The data containers don't agree on the enum names for their open state or on the exception types they throw, so the project doesn't build. Flow creation reports an empty name, a duplicate name and an over-long name all under one generic app-control type. Callers can't tell these cases apart. Each failure should get its own type, and every container should check its not-yet-opened state in the same way.

In the flow container, creation rejects an empty name, a name that `GetByName` already finds, and a name whose `GetLength` exceeds 40. All three throw `CIRException` with `EExcptionType.ExceptionAppControl`. The open logic checks `EOptionState.ostClosed`, then seeds the OCRM and ECIF admin flows and switches to open. The other containers use a mix of names: `ostNew`, `ostNotOpen`, `ostInit` and `ostClosed`. Their exception values differ too, for example `Exurs` in the module container. The enums are evidently being settled on `ostClose` and on the `ety…` exception kinds, so this file has to follow: `etyDataIsNull` for the empty name, `etyDataReDefine` for the duplicate, and `etyFlowInfoErr` for the length limit. That mapping matches what the module container uses for the same three checks.

Only the identifiers change. The order of the checks, the limit of 40 and the message texts stay as they are. A test should create a flow with an empty name, a duplicate name and an over-long name, and assert the exception type for each. It should also check that open on a closed container seeds the admin flows once and then reports ostOpen. The remaining enum uses across the project still need a look.